The interpolator constructors name their first argument `_speed`, but the value is really a duration: the base class stores its reciprocal as `speed`. Callers reading the signature may pass a rate where a time span is expected, and animations then run at the wrong pace. Parameter names should reflect what the value means.

The base `Interpolator(float _speed, OnFinished _cb)` sets `speed = 1 / _speed`. That means a larger argument produces a slower interpolation, so the argument behaves as a total time, not a rate. Every subclass constructor forwards its first float straight into that base, so each signature carries the same misleading name. This includes the three `PowInterpolator` overloads (float, Vector2, Vector3), the `LinearInterpolator` and `ElasticInterpolator` overloads, and the base itself. I rename the parameter to `_duration` in all of them. The other option is to keep the name and change the math so the argument really is a speed. That would silently change the behaviour of every existing caller, whereas a rename changes nothing at runtime.

Positional callers are unaffected. Any call using named arguments such as `_speed:` would stop compiling, so probably worth a search. The internal field `speed` keeps its name, because it really is a rate. A zero duration still divides by zero, and the rename leaves that alone. No new test is strictly needed. If I add one, it should pin down that a duration of N completes in N time units.